The friends search popup is hard to read. Its null checks go through a generic runtime equality helper, and references are cast to `UnityEngine.Object` or `Component` before being compared or used. Float literals carry explicit casts, and some expressions have extra parentheses. Other screens are being moved to plain C# comparisons, and this popup should match them.

The behaviour must not change:
- showing and hiding
- wiring and unwiring the search button
- reusing the results table and clearing its list
- removing listeners
- destroying the popup

In particular, Unity's "destroyed object counts as null" semantics must still apply wherever they apply today.

Today the popup guards almost every reference in one of two ways. It calls `RuntimeServices.EqualityOperator(x, null)`, or it casts both sides to `UnityEngine.Object` before using `==` or `!=`. It also reaches `gameObject` through an explicit cast to `UnityEngine.Component`. It passes `(float)0` and `(float)1` to `transition.transit`, and it wraps `searchButtonClicked` in redundant parentheses when adding or removing the `OnClick` handler. None of this changes what the code does. It makes short methods like `showComplete`, `hideBegin`, `setInternalControlActive` and `OnDestroy` harder to scan. It is also out of step with files such as `PreMatchView` and `RankingSceneController`, which are switching to plain `== null` and `!= null`.

The point I have to be careful about is Unity's overloaded equality. `friendsTable` and `searchButtonClicked` are used through `.gameObject`, so they are probably `Component` subclasses. If so, a plain `== null` on their declared type still binds to `UnityEngine.Object`'s operator, and a destroyed table still reads as null. That is what the explicit `UnityEngine.Object` casts guarantee today. I need to confirm that `FriendsTablePopup` and the button's type really derive from `UnityEngine.Object`. I also need to confirm that neither declares its own `==` operator, because either of those would change which comparison runs. The same reasoning lets me drop the `Component` casts before `.gameObject` and the cast inside `UnityEngine.Object.Destroy(this.gameObject)`.

For `menuItems`, `success` and `failure`, the runtime helper against null is, as far as I can tell, a reference-null check. A direct `== null` or `!= null` should be equivalent for a `List<FriendTileData>` and for the signal fields. I still need to check that the signal types do not overload equality. In `OnDestroy` the explicit cast on the assignment `menuItems = null` is pointless, since the field is already typed as `List<FriendTileData>`.

With the float literals, dropping `(float)` only matters if `transit` has an overload taking integers. Otherwise `0` and `1` convert to float implicitly and the same method runs with the same 0.1f duration. I'll check the transition's overloads before relying on that.

I'm deliberately keeping the scope narrow. The `SignalBase` and `ICallable` casts around `addOnce`, `remove` and `removeAll` stay as they are. So do the `HashtableCallable`, `StringCallable` and `VoidCallable` wrappers and the `UnityRuntimeServices.GetEnumerator` loop over `friends.Keys`. Those casts may be needed to pick the right member, and rewriting the enumeration is a separate change. Because that helper stays in use, I'll look at whether this file's `using` directives still need the Boo runtime namespace. It probably still needs some of it, unlike the other two files, which drop it entirely. Comments and control flow stay as they are: the table is created once, reused, and its list cleared. `hideCompleteAndDestroy` still destroys without raising `hideCompleted`.

A test should pin down a few behaviours:
- A popup whose `friendsTable` has been destroyed is treated as having no table. A fresh one is then created by `searchSuccessFriendsCallback`, and `OnDestroy` and the hide paths skip it.
- A second successful search reuses the existing table and clears its items instead of allocating a new list.
- `removeListeners` is safe to call twice.
- The search button handler is attached only after the show transition completes and is detached when hiding begins.
- The transition is still driven from 0 to 1 on show and from 1 to 0 on hide.